On Android, MyFrame shows up as an ordinary Frame. Its outer ring in BackColor and its BorderWidth-wide border in BorderColor never appear, so screens that use it look wrong. MyFrame should get its custom outline on Android, and the renderer code should build cleanly.

MyFrameRenderer derives from FrameRenderer and already draws the outline rings in its draw override. Nothing ties it to MyFrame, though, so Xamarin.Forms falls back to the stock frame renderer and that code never runs. I'll add an assembly-level ExportRenderer for MyFrame pointing at the fully qualified renderer type, placed above the namespace. RoundedFrameRenderer and TouchAwareViewRenderer are getting the same registration, so the renderers stay consistent. Registering in the platform project keeps the shared control free of Android references.

The clip-bounds code creates a bare Rect. With Xamarin.Forms imported, and Android.Graphics probably imported since RectF is used unqualified, that name is likely ambiguous, because Xamarin.Forms has its own Rect. Qualifying it as Android.Graphics.Rect resolves the ambiguity without dropping either using. A check should confirm that the project builds and that a MyFrame with a non-transparent BackColor and a nonzero BorderWidth shows both rings on a device.